When the offline roll map is loaded from a defect file, every defect lands one lane to the right of where the live roll map shows it. A defect on the file's first lane should appear in the roll map's first lane, so offline and live views agree.

ParseRollMap walks each defect entry, selects each defective lane by indexed position, and passes entry.CurrentLane.RealLaneNumber straight to AddLaneDefect. The doc comment calls that a 0-based lane, but the defect file counts lanes from 1 while DefectsData counts from 0. So lane 1 in the file fills Defects[1], and Defects[0] stays empty. The existing test pins exactly that wrong shape. I'll subtract one at the AddLaneDefect call and leave DefectsData untouched. Changing DefectsData would probably disturb the live roll map, which already adds this lane as the first one. I'll also fix the summary so it says the file is 1-based and the map 0-based.

A lane number of 0 in the file would now give -1. It is worth checking how AddLaneDefect treats that, though a 1-based file probably never holds it. The test should flip: the two defects, at positions 1.0 and 2.0 with storage indices 1 and 2, belong in Defects[0]. Defects[1] should be empty, and Maximum stays 2.0. I'll add a short note explaining why lane 1 maps to index 0.